Asking the Jet-backed generic data connection for the manager data broker of Profile modeling elements does not hand back the selection-set broker set up for profiles. Profiles are stored as selection sets of the Profile kind, so they should get that broker.

In `ModelingElementManagerDataBroker`, the switch sends `ModelingElementType.SelectionSet` to a `DaoSelectionSetManagerDataBroker`. The argument passed there is already a ternary that picks `SelectionSetType.Standard` for `SelectionSet` and `SelectionSetType.Profile` for anything else. So the code plainly expects profiles to share this branch, but no `Profile` case leads into it. A profile request probably ends up in whatever the switch does by default and never gets the right broker. The smallest fix is to add `case ModelingElementType.Profile` right next to the `SelectionSet` case so it falls through. The existing ternary then picks the Profile type with no new code. I don't want a separate branch that builds its own broker, because that would copy the same constructor call.

The test should create a new Jet data source and request the Profile broker with element type ID 0. It should cast the result to `ISelectionSetManagerDataBroker` and assert that `SelectionSetType` is `Profile`. The cast also pins down that the returned object really is a selection-set broker. The connection should be closed afterwards.